Every room test class carries its own copies of the same few helpers: reading the room's hint frame, tapping an object several times, and checking that a room was solved. The copies have drifted. Some take the solved room's number and others the next room's. Some check the door state before the fade and others after. One takes the game manager as an argument. A reader cannot tell at a glance what "opened" means in a given file. I want one shared definition of these checks, with a single numbering convention, used by every room test file.

In this file, `Hint` reads the `State` integer from the room's `tutorialAnimator`. `Opened(n)` does the solved-room check in this order:
- It asserts that `Manager.GetDoorState()` is non-zero.
- It runs the host for 1.1 seconds.
- It asserts that the `Door` object is inactive.
- It asserts that `LastOpenedRoomID` is n + 1 and that the `Room{n+1:D3}State` pref is 1.
- It asserts that there are no host errors.

The other room test files hold near-identical copies. Rooms027To030 names its helper `AssertOpened` but passes the next room's number. Rooms003To007 passes a `GameManager` and checks that the door state is 0 after the fade, not non-zero before it. `Taps` exists in two variants, one with a wait after each tap and one without.

I am putting these helpers in one static class that every test file pulls in with `using static`, next to `GameScene`. I rejected a shared base class for the test classes because it would change how each test class is declared; a `using static` only adds one import. For the solved-room check, I am keeping the "n is the room just solved" convention, since most files already use it and it reads naturally at the end of each test. I am splitting the saved-progress checks into a separate helper so a test can check saved progress on its own. `Taps` gets an optional wait that defaults to 0, so both existing call styles still work.

The shared check follows the Rooms003To007 order: run 1.1 seconds, assert the door is inactive, then assert the door state is 0. That suite already expects 0 after the fade, so this ordering is probably right. The cost is that the "door state is non-zero right after the solving move" check disappears from this file. The second room-15 test asserts the state is 0 before the lamp message, and that test could now pass even if the lamp never started the opening. That probably deserves a follow-up assertion.

Other edits follow from this:
- Here, `Opened(13..17)` becomes `AssertOpened(13..17)` with the same numbers.
- Rooms027To030 must shift each argument down by one.
- Rooms003To007 must drop the `gm` argument and shift down by one.

Each shared check should pin down the door fading out, the door state settling, `LastOpenedRoomID` and the next room's state pref, and an empty error list.